Two local variables in the Reprieve speed patching code have names that no longer say what they hold. In PatchReprieveSpeed, `store` is also used when the matched instruction is a field load on exit, not a store. In the turn-coefficient patch, `scaleCoefficient` holds the multiply that scales the maximum bound, not the coefficient. Please rename both so the IL patching reads correctly. Behaviour must stay exactly the same.

PatchReprieveSpeed picks a single instruction that touches a field on RoR2.SojournVehicleBase. When entering, it is an Stfld of startingSpeed, and the multiplier goes before it. When exiting, it is an Ldfld of trueEndSpeed, and the multiplier goes after it. The local is called `store`, which is only right in the enter case. When reading the exit path, that name makes it look as if the exit path also writes the field. I want a name that covers both cases, so I'll use `speedAccess`. The two InsertBefore/InsertAfter calls on the branch need to use the new name.

In the second method, the code inserts Ldc_R4 ReprieveSpeedMultiplier after `previous`, then a Mul, then a call to ReprieveTurnCoefficient. The nearby comment says this is about getting both bounds into the same units. So the Mul scales the maximum bound before it is passed to the coefficient function. Calling it `scaleCoefficient` suggests the coefficient itself is being scaled, which is the reverse of what happens. `scaleMaximum` says what the instruction does. The InsertAfter that adds the call instruction refers to it and needs the new name too.

This is a rename of locals only. The opcodes, the field-name matching, the multiplier constant and the insertion order all stay as they are, so the IL produced should be identical. I could split PatchReprieveSpeed into separate enter and exit helpers instead, but that would be more churn than a naming problem calls for. If there are tests, they should still check that the multiplier and Mul sit directly next to the matched field access in both directions. They should also check that the call to ReprieveTurnCoefficient comes right after the scaling Mul.